The contabil view models raise property-change notifications through a helper called `lp`. This happens in the classification item view models and in the entry-header view model. The name says nothing about its purpose, so anyone reading a setter has to look it up to learn that it notifies bindings. I want every call site to use a name that states plainly, in Portuguese like the rest of the code, that it notifies a property change. The notification behaviour must stay exactly as it is. Every property that raises a notification today should keep raising it, in the same order.

In this view model, each setter updates the underlying item or DTO and then calls `lp` with a lambda naming a property, such as `lp(() => ContaContabil)` or `lp(() => Valor)`. Setters like `IdCentroDeCustos` also call `notify` with `nameof(...)` strings for some of the same properties. So the class already has two notification paths. One takes expression lambdas and the other takes names. `lp` is the only one whose name hides what it does.

The problem is readability, not behaviour. Two letters give a reader no hint that the call feeds data binding. That matters in setters that fire long chains. The `IdContaContabil` setter, for example, refreshes `ContaContabil`, `NomeDaContaContabil`, `DescricaoDaContaContabil`, `IsCentroDeCustosVisivel`, `IsUnidadeDeNegocioVisivel` and the id itself. The name `notificaPropriedade` matches the Portuguese naming used across these view models, and it says what happens.

I considered folding these calls into the existing `notify(nameof(...))` path instead, since the code already uses it alongside `lp`. That would change the mechanism, not just the name, and it would mix a cleanup with a behaviour question. I would first have to confirm that the two helpers raise the same event with the same names, and that still needs a look. So I keep the lambda-based call and only rename it. I leave the `notify` calls untouched, even where they overlap with the lambda ones for properties like `DescricaoDaUnidadeDeNegocio`.

The rename has to be complete. The helper probably lives in a shared base class, so its declaration has to change there. Every caller has to change at the same time, or the build breaks. That includes the sibling classification view model, the nested item class with `DescricaoDoObjeto`, and the header view model with `DataReferencia`, `IdAnoAgricola`, `IdEmpresa`, `NumeroDocumento`, `Historico` and `IsTransferenciaDeSaldo`. The remaining view models using it also need a search. Order matters for listeners that react to one property by reading another, so each call stays in its current position. The conditional clearing of `IdUnidadeDeNegocio` also keeps its place before the notifications.

For tests, the useful guard is a property-changed recorder on the view model. Setting `IdContaContabil`, `IdCentroDeCustos`, `IdUnidadeDeNegocio`, `IdClienteFornecedor`, `IdImovelRural` and `Valor` should produce the same sequence of property names as before. Setting a value equal to the current one should still produce no `notificaPropriedade`-driven events wherever the setter returns early.